In a raid battle (battle type 2), a rival's skill can carry a friendly impact of type 150, which heals the caster, and that impact may have no hit effect configured. Nothing checks today that such a battle still runs to its end. If it stalls or breaks, the player never gets a result and the server never hears the win. I want coverage showing that a raid battle with this kind of heal plays through and sends a battle result marked as a win.

The existing battle screen tests drive stage and auto battles from real messages and then play the board until something is sent. No test covers a raid where the rivals' skill also applies a friendly heal impact with an empty hitEffect array. That path is a likely weak spot. A heal with no hit effect to play could leave the battle waiting on a visual that never finishes, or index into an empty array. So I want a test that pins the whole flow rather than a unit check on the impact alone.

In the test I register an extra ConfImpact at ImpactSn + 1 with type 150, rate 100, num 0 and successRate 100, and give it empty bulletID, hitEffect and cutTime arrays. Then I point the shared skill's impactFriend at it, with targetFriend set to 4, which I take to mean the caster. Next I dispatch a 1605 match result with a two-hero opponent, then a 1602 SCPvpBattle that carries that opponent's heroes and the model's guid. I show the Battle screen with battleType 2 and call Play until a 1620 message goes out. Decoding that message as CSBattleResult has to give isWin true, and Assert.Single also ensures exactly one result message was sent.

Because the skill config is shared with the other tests, the finally block has to reset impactFriend and targetFriend. I reset them to empty arrays, which assumes that is their default; that still needs a look. The block also hides the screen, clears Net.Sender and calls ReleaseAll. The added ConfImpact stays registered. Its sn is distinct, so it probably does not disturb other tests, but I should check whether ConfImpact.Add rejects a duplicate when the test runs again.